The case-by-case clinical pathway statement mixes up two readmission measures. When a discharged patient comes back later within the following month, the report marks them as readmitted on the same day of discharge, and it never marks them in the "readmitted within 2 to 31 days" column. Same-day returns and later returns are reported separately, so both figures are wrong today. A return a week or two after discharge should show "是" only in the 2-to-31-day column and leave the same-day column as "否".

In the report-building loop, each discharged stay gets two lookups against copies of the same table, filtered by INHOSID, a CURRENTINHOSMARK greater than the current one, and an ENTERHOSDATE window. The second window runs from the day after discharge up to discharge plus 32 days, exclusive. A match there writes "是" into THEDAYINHOS, the same column the same-day window writes to. That is a copy-paste slip: the later window's result lands in the wrong column, and OUT2AND31INAGEIN never gets set. The comment above the filter even says both windows set THEDAYINHOS, so it has to change too.

The fix is to write OUT2AND31INAGEIN in the second branch and reword the comment. I am leaving the window bounds and the filter alone, since only the target column is wrong. The windows do not overlap, so a patient whose only return is on the discharge day should still show "是" only in THEDAYINHOS. If there are no matches, the flag stays unset. The test expects "否" for THEDAYINHOS, so the default is probably set to "否" somewhere earlier. I need to confirm that, along with the matching default for OUT2AND31INAGEIN.

For the test, I'll set up a pathway, condition, patient and variation. The stay is admitted on a random day and discharged three days later, with a readmission under CURRENTINHOSMARK 2 ten days after that discharge. I'll query GetStatementsSet by office name over a range that covers the first stay. The test pins THEDAYINHOS to "否" and OUT2AND31INAGEIN to "是", so it fails on the current behaviour and guards against the columns being crossed again.